Several files in the Libraries code still import namespaces they no longer use: the OSS storage libraries, the UnionPay cloud pay service and HMB. These stale dependencies clutter the files and tie the build to external payment and storage assemblies. They should go, with behaviour left unchanged.

This file's using block still pulls in Oss, ALiOss, UnionPayService.CloudPay and HMB, alongside duplicated imports such as System.Data.SqlClient and the Newtonsoft ones. Nothing in the class appears to rely on those four namespaces any more. They probably survive from payment and OSS upload code that has since moved elsewhere. While the directives remain, the project keeps a compile-time dependency on those assemblies and cannot drop the references. I remove only these four directives and leave the duplicate but harmless ones alone, to keep the change narrow.

Other files need the same cleanup. One drops UnionPayService and Aliyun.OSS. Another swaps UnionPayService for BusinessRule, which suggests some type it uses now lives in BusinessRule. I still need to search the project for any remaining type from these namespaces, including extension methods that a plain reference search might miss. The check that matters is that the whole solution compiles cleanly without them.